When a part number is replaced, the number recorded as deleted in the number generator is the wrong one. The routine marks sPartNo as it stands after the document rule, which may already have rewritten it to the new value, so the retired number is never freed and the new one can be wrongly flagged. The number that was actually replaced should be recorded instead. Separately, the per-row document lookup can carry stale data from one row into the next.

Further down, the method calls MarkDeletedNumbers on sPartNo, and the existing comment says outright that this is sPartNo "as it stands after the document rule above". That rule can change sPartNo, so what gets marked deleted may be the replacement number and not the one being retired. The fix is to capture the incoming sPartNo at the start of the method, before anything touches it, and pass that captured value to MarkDeletedNumbers. The comment should change with it. I prefer this to undoing or reordering the document rule, because later steps probably depend on the updated sPartNo, so I leave that variable's flow alone.

In the loop over oDsLevel rows, oDsDocumentslist is passed by ref into CAccessGateway.GetData and reused on every row. If GetData fills an existing DataSet by appending, or leaves it untouched when it fails, the previous row's documents leak into the current one. I'm not sure which GetData does, so I set the variable to null at the top of each iteration to rule out both. A test should rename a part whose number the document rule changes, then check that the old number, not the new one, is marked deleted. A second test should use several IDOC_ID rows and check that each row sees only its own documents.